The grid editing code tells the shared function dispatcher to run a different, narrowly named function at each place where a cell value is committed. In this file it asks for a checksum calculation. Elsewhere the same moment is handled as element updates, display-value lookups, integer validation or control validation. The result is that the same event runs different logic depending on where the edit happened, and the code is hard to follow. Every value commit in the grids should raise one common value-changed event. Invalid rows must still be detected and collected exactly as they are today.

At six places in this grid handling, the code does the same thing each time. It points uiContext.Control at the current row and uiContext.Element at the element for the cell, then calls Utilities.ExecuteFunction with EnumFunction.CalculateChecksum. After that it reads cell.ErrorText. If the text is non-empty and the row index is not already in errorRows, it adds the row. The comment just after the call at the first site says a row counts as invalid when either the range check or the checksum leaves error text on the cell.

The trouble is that these calls are not really asking for a checksum. They announce that a value has changed. Other screens announce the same moment under other names: UpdateElement, GetDisplayValue, Validate, ValidateControl and OnValidateConfigurationIntegerValues. I am routing all of them through a single EnumFunction.OnValueChange. I could keep a distinct id for each call site and only fix the names, but then the dispatcher would still have to know which caller wants which behaviour, and that coupling is what I want to remove. With one event, the dispatcher decides what runs when a value changes, whether that is a checksum, a range check or an update of dependent fields. The call sites only report the change. So I am changing the function id and nothing else. The context assignments stay as they are, and so does the errorRows bookkeeping after each call.

The main risk is the ErrorText contract. The collection logic depends on the invoked function leaving error text on the cell when something fails. The OnValueChange handling therefore has to keep setting ErrorText for checksum failures as CalculateChecksum did, or invalid rows will quietly drop out of errorRows. At one site the context is assigned inside a conditional block, so the call may run with the context from an earlier row. That behaviour is unchanged, but the new handler should cope with it. The checksum comment probably needs a look too, so that it still describes what the call does.

Across the project, every remaining use of the old ids needs checking so that nothing still dispatches to a removed entry. Tests should cover three cases: a row whose value fails the range check or checksum ends up in errorRows exactly once; a valid row is left out; and editing several cells in the same bad row does not add it twice.